Deleting old bookings with the "include not transferred" flag removes only the untransferred ones and leaves old transferred bookings in place. With the flag set, every booking older than the cutoff should go, whether or not it has been transferred, so that a full purge really empties old history.

Today the delete command in DeleteBookingsOlderThan matches rows where BookingTimestamp is before the cutoff and IsTransferred equals the @transferred parameter. The boolean argument therefore switches between two disjoint sets. False deletes only transferred rows, and true deletes only untransferred rows. The intended meaning of true is "also delete the untransferred ones", a superset. I could run two deletes or clear the timestamp condition in code, but the simplest fix is in the SQL. I keep IsTransferred = 1 as an unconditional branch and OR it with IsTransferred = @transferred. With false this reduces to the old behaviour, and with true it covers both values. How the parameter is filled from the argument probably needs a look.

The existing test assumes the old split. It deletes one transferred booking with false, then expects one more with true. I'll re-insert the transferred booking and set its transferred flag with SetTransferredFlagForBooking. The true call should then return 2 and leave exactly the single recent booking.